Deleting a user through the remove-all-info path leaves the user, with their templates, faces and access groups, in the database. Callers pass the user's ID first and a name, card or device number second, but the deletion keys on that second value, so the user is never removed. The import from a device without Replace relies on this removal working. The user must be deleted by their ID.

RemoveSingleUserAllInfo takes sUserIID and sUserID, then builds its @userid parameter from sUserID. It runs DELETE statements against usertemplate, userface and accessgroup_user keyed on that parameter, and probably the remaining tables further down work the same way. Callers such as ImportFromDevice pass the enroll number first and the name second. So the WHERE UserID = @userid clauses match a name like "Bob" against the UserID column, delete nothing, and the user survives. The fix is to build the parameter from sUserIID. I could rename the parameters or swap them at every call site, but the call sites are already consistent with "ID first". Keying on the first argument is the smallest correction, and updating the summary to say which argument is the ID should keep it from drifting again.

A test should insert a user row with name Bob, call RemoveSingleUserAllInfo with the user's ID and "Bob", and assert that it returns true and that the count in users for that UserID is "0". Whether the second argument is used anywhere else in the method still needs a look.